Two bugs on this Android form screen. First, the form can be submitted with no city selected: validation only flags a city whose Id is 0, so an empty city field passes. Second, pressing back while the city search is open still closes the whole screen, when it should only dismiss the search. Both need fixing so users can't submit without a city and don't lose the screen by accident.

In the validation method, the city check is `mCitySearchView.CityModel?.Id == 0`. When `CityModel` is null, the null-conditional yields a null int?, and comparing that to 0 is false. So a missing city skips the error entirely, and the existing comment even says so. I'll check for null explicitly or Id 0, then set the `city_required` error and focus as before. I could write `(CityModel?.Id ?? 0) == 0`, but spelling out both conditions reads more clearly next to the rewritten comment.

`OnBackPressed` currently calls `base.OnBackPressed()` first and only then asks `mCitySearchView.OnBackPressedEvent()`. Base handling probably finishes the activity already, so a consumed event only skips `CloseActivityToRight`. I'll ask the search view first and return if it consumes the event, and only after that call base and the close animation. Tests should pin three things: an empty city shows the error, Id 0 still does, and back with the search open keeps the activity alive.